Some dialog tests fail or misbehave under Mono. After a directory browser dialog closes, it no longer reports the folder that was selected. The options dialog does not activate the pane it reopens on when that tab is already the selected one. The tests also leave user data and temp folders behind. Closed dialogs should report correctly, and each test should run against its own isolated, cleaned-up user data.

Today DirBrowserDialog's test calls TestHome.use() and creates a temp folder by hand, which it deletes in a finally block. The options test also uses TestHome and makes a fresh preference tag from a Guid so it avoids leftovers from earlier runs. I want both tests to use a disposable UserDataFolder from the Core test namespace. The browser test can then build its "pick/inner" folder under home.folder and drop the manual cleanup, and the options test can use a fixed "test" tag. The options test should still pin down that only loaded panes validate and save, that cancel saves nothing, and that the last pane reopens.

Two product bugs show up in these tests. In the tree, the selection getter reads SelectedNode, and Mono forgets that once the handle is gone. So I keep the node in OnHandleDestroyed and answer from it while no handle exists. In the options dialog, select_pane sets SelectedIndex, but if that tab is already selected no change event fires and the pane never loads. I will call tab_changed directly. Whether that can activate a pane twice on Windows still needs a look.